When a Task's external-action step is waiting for its receipt and someone records the outcome as completed, the outcome can be lost if the receipt cannot be saved, for example because the Task's saved workflow is not in the open project. The step should not silently move on or look done when nothing durable backs it. The record call should fail loudly, and the step should stay waiting for the real outcome so the action is neither lost nor counted as finished without evidence. This case needs a test.

The service opens the external-action gate through the private MarkCanvasTaskExternalActionWaitingAsync, the same way the Task's scheduler does. GetTaskExternalAction then exposes the step's view with its Status and ScopeHash. RecordCanvasTaskExternalActionCompletedAsync takes the step id, an evidence string and that scope hash. What I need to pin down is the order of work when the Task lives only on the canvas, meaning its saved workflow is not in the open project. The receipt should be saved before the in-memory step is changed. If the save fails, the step must not already be marked complete.

I want a regression test that sets up exactly that case. It pastes a root node with AutomationNodeKind "ai-task" and run state "waiting-action", plus a child "external-action" step that carries a target, verb, payload, amount and evidence requirement. It opens the gate through reflection, because that method is non-public and I want the real scheduler path, not a faked metadata value. Then it reads the view, calls the record method with a plausible order number and the current scope hash, and expects an IOException. After that it asserts that the step's Status is still "waiting-action".

Using the valid scope hash matters. It makes sure the refusal comes from the failed receipt persistence and not from a stale-scope check. I expect the refusal to be an IOException, but if the service raises a different exception type today, I still need to check that against the actual behaviour. If the test fails because the status has already moved on, the record path needs to be changed so it persists first and mutates state second.